BSH.DateStr returns "" for an empty or invalid date, but the scripts treat "00.00.0000" as the empty date. DateStr should return "00.00.0000" for every no-date input so the ported code and the scripts agree, and every caller must still recognise an order with no date.

Today, when DateStr cannot produce a real date, it returns "". That covers an empty value, "00.00.0000", "01.01.1900" and impossible dates such as 31.02.2024. Callers test for a missing date by comparing the result with "". In this file that happens twice. When closing the deadline calculation, an order uses recAuftraege.m_Termin if it has a date and today's date (DateStr("H")) if not. When building the Vorlauf, BelegUpdate gets the formatted m_Termin if there is one and "" if not. Once DateStr returns "00.00.0000", a check against "" never matches. An order without a date would then pass its empty Termin on instead of falling back to today, and BelegUpdate would receive the literal "00.00.0000".

I am keeping each check inline and comparing with "00.00.0000", the same way the other callers, IsLeerDatum and the craftsBase module are being updated. I leave the "" fallback passed to BelegUpdate as it is, because that value is not a DateStr result. Other "" comparisons on DateStr results elsewhere in the project still need a check. The test should pin that DateStr("31.02.2024") returns "00.00.0000" and that valid dates still come back normalised.